The two loops that move subjects out of the class-subjects list into the subjects table walk a copied list, but nothing says why, so the copy looks redundant and could be "tidied" away. That would bring back items being skipped under Mono. The reason should be recorded where the loops are.

Both loops already walk a copied list, made with Cast(Of ListViewItem).ToList, and not ClassSubjectsListView.CheckedItems or Items directly. The first loop moves the checked items and numbers them from mySubjects.Rows.Count + 1. The second moves every item and numbers from 1. Each pass calls li.Remove() before adding a new DataRow. Because removal changes the live collection during the loop, Mono's list skips the next item, so some subjects would stay behind in the list. The copy prevents that, but a reader sees only an extra ToList. So I want a short comment above each For Each explaining it. The code itself does not change.

I considered looping backwards by index over the live collection instead. That would reverse the order in which rows are numbered, so the copy is the better form and only needs explaining. A test worth keeping would check three or more checked items: every one is removed from the list view, each gets a row, and the numbers are consecutive. This matters most on Mono.